The date-add function builds its result string with the current culture's default DateTime formatting. Code further down then slices that string on the assumption that it reads dd/MM/yyyy HH:mm:ss. On any machine whose culture prints dates differently, for example US month-first order or a different separator, the sliced output is wrong or fails. The result should come out the same and correct whatever the host culture is.

Every branch of the switch on AddUnit (Year, Quarter, Month, Week, Day, Hour, Minute, Second) turns the shifted DateTime into text with a bare ToString(). That uses the thread's current culture. The existing comment admits that the slicing after the switch, under the varTime check that looks at value.Length against 10, assumes a dd/MM/yyyy HH:mm:ss layout. So the output is only right where the culture happens to print exactly that. Anywhere else, the offsets point at the wrong characters.

I'll fix the format rather than the slicing. I'll define the layout once as a constant in the method and pass it to each ToString together with CultureInfo.InvariantCulture. Fixing the pattern alone isn't enough, because "/" and ":" in a custom format are culture-sensitive separators; the invariant culture keeps them literal. I won't switch the thread culture for the call, since that would change behavior beyond this function. HH gives a 24-hour clock with no AM/PM suffix, which keeps the length fixed. The comment above the slicing needs rewording so it names the new guarantee. I'll also check that the file imports System.Globalization. A test should run the function under a culture such as en-US and confirm the sliced output matches the dd/MM/yyyy HH:mm:ss expectation. Single-digit days, months and hours should come out zero-padded.